Swiping the battle group selector pages from the wrong group once its arrow buttons have been used. Arrows change the selector's group, but a later swipe still starts from the group read at startup, so it can jump to an unexpected team or refuse to page. A swipe should always step from the group currently shown.

In Start, BattleGroupSelectorMain copies GameApp.Instance.SelfData.CurrentGroupID into its own currentGroup field. The comment there says that field is not updated afterwards when paging is forwarded. On a quick drag (onDragging, and under 1 second since startDragTime), the code compares draggedDist.x against teamWidth / 15. It then checks currentGroup against 0 and steps from it. The BattleGroupSelector found in Start has arrows that change its own group without touching this field. So after arrow presses, a swipe computes its neighbour from a stale index.

The smallest fix is to read battleGroupSelector.CurrentGroup right before the direction check, inside the quick-drag branch. That way every swipe starts from what is actually displayed. I prefer this to making the arrows push their value into this component, because the selector already owns the group. Pulling from it keeps a single source of truth. I'll also fix the Start comment so it no longer claims currentGroup is never refreshed. Slow drags fall outside this branch and are not refreshed, which is fine, since the comment above the branch indicates other drags are dropped.

A test should press an arrow, then swipe, and check that the resulting group is one step from the arrow-selected group, including the boundary where the group is 0.